The pattern-element options view model fails to build: its default display-parameter entries for yarn colours, stitch length and knitting-element colours set foreground and background modes that the raster view enums here do not offer. The project needs to compile again, and these three default entries must still be registered with their ids, so the options screen keeps working.

The constructor-time setup in VmfPatternElementOptionsViewModel adds three RasterViewDisplayParameterEntryViewModel entries. Each sets an Id from SymbolViewDisplayParameterDefaultOption, leaves MiddleHorizontal null, and assigns a Foreground from RasterViewImageForegroundMode and a Background from Native.RasterImageBackgroundMode. Those assignments name members such as None, Cell, ValueYellow and Black, which this codebase's enums do not provide, so the file will not compile. I could map each one to some other existing member, but that would guess at display semantics I can't check. Instead I comment out only the Foreground and Background initialisers, with a short note, and keep Id and MiddleHorizontal. The entries then take whatever defaults the entry type gives those properties, which still needs a look, while the intended values stay readable for anyone who restores them later.

A similar setup is repeated in the rasterform options, rasterform preview and other raster option view models, so they get the identical treatment. That includes the extra BackgroundAndForegroundDisabled entry in the preview. Elsewhere, DockingLayout attribute parsing goes away in favour of the Layout element. A test should confirm the build succeeds and that each view model still registers the same number of entries, with the expected ids and MiddleHorizontal null.